The update handlers (invoice, customer, bill, check, deposit, account, employee, credit memo, credit card charge and credit) and the invoice and customer query handlers call `r` with a null cast to string. The neighbouring `b` calls already pass a plain `null`. The casts add noise and tie every call site to `r` taking a string in those positions. They should read like the rest of the code while keeping the same runtime behaviour.

Each handler follows one pattern. Before a query or mod request it calls `this.r(input, "<Name>", (string)null)`. It runs the operation in a try that wraps exceptions in `iG`. In the finally block it calls `this.r(input, (string)null, item.Hq())`, and afterwards it calls `this.b`, sometimes with a bare `null`. In this invoice update the pattern appears three times: InvoiceQuery, CustomerQuery and InvoiceMod. The only change I want is to replace each `(string)null` with `null`. The value passed is the same, so the order of calls, the names passed and the `item.Hq()` / `customer.Hq()` arguments all stay as they are. I'm not touching the exception wrapping or the `b` calls.

Before I do this everywhere, I need to check the overloads of `r`. An explicit cast usually exists to choose between overloads. If `r` has another three-argument overload with a reference-type parameter in either position, a bare `null` becomes ambiguous and the build fails, or it could bind to a different method. If that turns up, I'll stop and resolve the overload instead. The same edit goes into every handler listed, plus any others that use the pattern. I'll search for the remaining `(string)null` calls to `r` so none are left inconsistent. A test should confirm the build compiles. It should also run an invoice update and a customer update and check that the same start and finish calls to `r` happen around each query and mod, including when the operation throws and the finally path runs.